Writing the clock from the form stores the wrong value. The two time fields hold minutes and seconds, but the stored value comes out one higher in its last digit than what was typed. If either field holds non-numeric text, the write aborts. The form then stays locked and stops refreshing from the device until it is restarted. Separately, choosing parity "None" does not clear the parity bits. I want the typed time written exactly as entered. A bad entry should leave the form usable and reading again. "None" parity should actually clear the parity setting.

The register write routine first turns off `ReadingTimer` and takes `Monitor.Enter(this)`. It then runs the iniceprom / UpdateItem / GetInt64 / SetInt64Value / WriteItem sequence for each register. Only at the very end does it call `Monitor.Exit` and re-enable the timer. Every field is parsed with `Convert.ToInt16`, which throws on non-numeric text. Nothing catches that, so one bad entry leaves the monitor held and the timer off. Periodic reads stop, and any later attempt from another thread to take the same lock would block.

The fix is to wrap everything after `Monitor.Enter` in a try, and to move the `Monitor.Exit` and the timer re-enable into a finally. I am not adding a catch that swallows the parse error. Whatever handling exists above this method can still report it, and the finally only guarantees that the lock and the timer are restored. Validating every text box up front would also work, but it means touching each field. It would also still miss failures thrown from the driver calls.

The time packing is a separate bug. `textBox48` and `textBox47` are packed as BCD digits, with textBox48 in the high byte, and then `+ 1` is added to the result. The comment calls the fields hours and minutes and gives 14:35 becoming 0x1436. The task, though, says the fields hold minutes and seconds, so the value holds minutes in the high byte and seconds in the low byte. So the +1 shifts the stored seconds, and it can produce a low nibble of 0xA, which is not valid BCD, when the seconds end in 9. I will drop the +1 and correct the comment to minutes and seconds, so that 35:09 gives 0x3509. I should still check the read-back path to confirm it decodes the value the same way.

In the parity handling, the comment says None clears both 0x01 and 0x10. The None branch, however, calls `SetMaskValue(0, 0, 4)`, which probably means the mask covers no bits at all. Passing `0x11L` as the mask with a value of 0 should clear both bits, though I should check SetMaskValue's parameter order. Tests should pin three things. Typed minutes and seconds should produce the exact BCD value, including seconds ending in 9. Non-numeric input should still leave the lock released and `ReadingTimer` enabled. Choosing None after Even or Odd should leave both parity bits cleared.